Two of the phone tests each carry their own copy of the same search. It takes the zone from the device location and scans longitudes around the zone's middle until today's Choghadiya periods include one that fits the test. It then writes that place back as the device location. The copies are identical apart from the condition. Any change to the search has to be made twice. The tests should share one way of placing the phone at such a spot, and their behaviour should not change.

Right now the alert test and the past-midnight test each compute zone from the second field of Device["DEVICE_LOCATION"] divided by 15. Each then walks Enumerable.Range(-1500, 3000) as offsets in hundredths of a degree around zone*15. For every candidate longitude it calls AstroManager.GetChogadiaForDay with now.Date, the zone, the invariant-culture longitude, latitude "20", and AyanamshName.Chitrapaksha. It keeps the first longitude where some period satisfies the test's condition and stores "20,"+longitude. Because of this, both test files pull in System.Globalization, AstrobixDat and Calculator202x.Calculator just for this search. The only real difference between the copies is the predicate on a ChogadiaData.

I'll put a MoveTo(Func<ChogadiaData, bool>) method on the Phone helper. The helper already owns Device, Now, and the code that sets TZ and DEVICE_LOCATION from the offset, so the search fits there. It will use the phone's own Now.Date. The range, step, latitude and ayanamsha stay exactly as they are, so the chosen spot does not move. Only the predicate comes from the caller. The past-midnight test only needed now as an "HH:mm" string, so that local becomes a string. The usings move from the test files into the helper file. As before, First throws if no longitude matches, and that still marks a bad setup. The existing assertions are enough to show nothing changed.